On the AntiChannelConflict view form, the bar code value label and the sale area label sit in each other's rows, so each one is next to the wrong field. The two labels should change places so that each caption lines up with the field it describes and users aren't misled.

In the designer code, xfLblSaleArea sits at (293, 61) and xfLblBarCodeValue at (295, 87). That puts the sale area caption in the upper row, at y 61, and the bar code value caption in the row below, at y 87. The value controls in those rows are probably meant the other way round, so each label ends up next to the wrong field. The fix is to swap the two Y coordinates. Each label keeps its own X, 295 and 293, and its own size, so the small horizontal difference between them stays.

I could instead move the value controls or swap the Text properties. But the label names already match what they describe, and moving only the labels keeps the change small and leaves tab order and bindings alone. The TabIndex values (1 and 6) stay as they are, and I still need to check whether the tab sequence should follow the new visual order. To verify, I would open the form and confirm that each caption sits next to its matching field.